The crash menu's OnGUI code builds the same menu rectangle twice: once for drawing and once, as an identical copy, for the mouse hit test. Clean this up so drawing and hover detection use one rectangle and cannot drift apart. Menu behaviour should stay exactly as it is now.

In the crash menu's GUI method, `theGUIRect` and `rect` are both built as `new Rect(106f, menuTop, 218f, 192f)`. The first is passed to `GUI.BeginGroup` to draw the menu texture. The second is used for `Contains(Input.mousePosition)` and to compute `mouseOffset`, from which the hovered option `OP` is picked by y bands such as below 33 and between 33 and 72. The two are equal today, but anyone who moves or resizes the drawn menu must remember to edit the copy too, or hover detection quietly stops matching what is on screen. I drop `rect` and use `theGUIRect` for both jobs.

I leave the mismatch between GUI coordinates (top-left origin) and `Input.mousePosition` (bottom-left origin) alone. It exists now and still exists afterwards, and fixing it would change behaviour, which is not the goal here. A check should confirm that the same mouse positions still produce the same `OP` values and hover sounds as before.